In the grid, clearing a selected block of cells misbehaves when the selection is made upward or leftward: nothing is cleared, because the anchor cell is past the selection end. Where clearing does run, the cell contents remain and the per-column data counts go stale. Separately, a failure during paste from the right-click menu escapes unhandled instead of showing the usual error message.

The clear-selection branch loops from the anchor cell (intRow, intCol) up to gdGrid.RowSel and ColSel. When the user drags up or left, RowSel or ColSel is smaller than the anchor, so the loops never execute. I'll iterate from Math.Min to Math.Max of each pair so direction doesn't matter. Inside the loop, cells whose display BackColor isn't SSCommon.m_ColorUnEditable only get CellEditable(r, c, ""). That probably resets editability or style, but the stored value appears to stay, so I'll also call gdGrid.SetData(r, c, "") to actually blank the value. After clearing, the column counts need recalculating, so I'll call DataCountUp for each affected column. I'll start that loop at Math.Max of COL_FROZEN and the lower column, on the assumption that frozen columns carry no counts. I still need to confirm that against DataCountUp.

For the context menu, the paste handler is a bare lambda. An exception from CellRangePaste, such as bad clipboard content, would go unhandled. I'll wrap the call in try/catch and report it through SSCommon.MessageError, which is probably the project's usual reporting path. Tests should cover clearing a block selected in each direction, unchanged values in uneditable cells, counts after clearing, and a failing paste showing the error message.